The end-of-run panel does not build cleanly against the rest of the project. It fetches every localized string through an unclear `sq` reference instead of the localization manager the other panels are moving to. Its defeat branch also tests a `GameMode.Nights` value that does not line up with the game modes now in use. As a result, a defeat in the main nights-based mode should show "Defeat" plus the endless, nightmare or ordinary subtext, and probably does not. All end-of-run text should resolve through the shared localization manager, and the defeat copy should appear for the standard mode.

Right now EndPanel calls `sq.GetLocalizedValue(...)` in every place it puts text on screen. That covers the washed-away and defeat outcome text, the victory text, the mastery, bonus-mastery and class unlock messages, "no unlocks", run progress (challenge survived, mastery survived, waves, seconds, nights), the class experience descriptor, challenge complete or failed, the reward unlock line, the new-mode notice and the next-mastery button label. It is unclear what `sq` is meant to be. The sibling panels I'm touching in the same pass (RunInfoPanel, DayEndPanel, TalentPanel, WaveProgressPanel) all go through `localizationManager.GetLocalizedValue`. EndPanel should do the same so there is one consistent accessor. Probably `localizationManager` is already resolved on the Panel base or in this class the same way `runManager` and `levelManager` are. I still need to confirm that before relying on it.

The second problem is the mode check in the defeat path. The code handles `GameMode.Waves` first and then has a separate `if` for `GameMode.Nights`. Elsewhere the same concept shows up under several names: `Casual` in RunInfoPanel, `Training` in DayEndPanel, `ENDLESS` in TalentPanel. Those are all being unified to `GameMode.Standard`, so EndPanel's nights branch should test `Standard` too. Otherwise the standard-mode defeat either fails to compile or never sets OutcomeText and FlavourText. Inside that branch the order stays as it is. If `levelManager.EndlessModeEnabled` is set, the panel shows the endless subtext. Otherwise, if `endlessNightmareManager.HasComplete` is set, it shows the nightmare subtext. Otherwise it shows the plain defeat subtext.

I'm keeping this a straight rename rather than wrapping localization in a helper or adding a local alias. The call sites are simple one-liners, and the other panels call the manager directly. An alias would just reintroduce an opaque short name like `sq`. I'm also leaving the run-progress chain alone. It checks something earlier, then `GameMode.Waves`, then `endlessNightmareManager.HasComplete`, then falls back to nights. Its logic is fine and only its string lookups change. The localization keys stay exactly as they are, including the misspelled "General-ChallegneFailed". Fixing that spelling here would break the lookup unless the key in the localization data changes too, which is a separate concern.

Edge cases come from the two `if` blocks in the defeat setup. They are independent rather than `else if`, so a mode that is neither `Waves` nor `Standard` would leave the outcome text untouched. I should check what other values the enum still has after the consolidation. The wave text lookup builds its key from "General-WaveX" plus either "Survived" or "SurvivedPlural", depending on whether `wavesReached == 1`. That composed key has to keep working through the new accessor.

Other changes ride along so the project compiles: the GameMode enum itself, the accessor rename across panels, TalentPanel's `TryFocus` argument names, and its tuple `Item1` access. Those live in other files. Within EndPanel I need to make sure no stray `sq` reference remains anywhere, including parts of the file I'm not editing.

For testing, I want a check that in Standard mode a defeat sets OutcomeText to the "General-Defeat" value. The subtext should be the endless, nightmare or defeat one, following the flags in that order. Waves mode should give the washed-away pair. A victory should give the victory pair. Ideally a localization stub would record which keys were requested, so the test pins the exact key strings, including the plural choice for waves.